Scanning the same image target more than once inflates the scan count. Vuforia often reports two found statuses in a row, for example DETECTED then TRACKED, and each one adds to the count. Repeated lost statuses push it below zero. A target should count once while it is found and drop back when it is lost, so the captured count matches what the player sees.

In the tracking event handler, each found status calls OnTrackingFound, increments num_scan and sets captured. Every other status calls OnTrackingLost, decrements num_scan and clears captured. The code's own comment admits the flaw: DETECTED followed by TRACKED adds 2, and the count has no lower bound. The cause is that the counter tracks status events, not the target's state. I could guard the increment with a check on the captured flag. Setting num_scan to 1 on found and 0 on lost is simpler. It ties the value to the state and is idempotent under repeated events in either direction. I still need to check how Scan.num_captured is derived from num_scan across several targets.

The scan test should pin this down by sending "track ImageTarget_01 found" twice in one Run. It then expects num_captured to be 1, _captured to be true, and current_captured to be ImageTarget_01, with Monster_01's renderer and collider enabled. A repeated lost status that never goes negative is worth covering as well.